When changing the nickname fails (the network reports an error), the nickname popup keeps opening the error popup again every frame, because it stays stuck waiting for the result. Pressing YES again while a change is still pending can also fire duplicate requests. Without a network manager, submitting a name can fail outright. Users should see the error once, be able to retry, and never be left stuck.

Right now `UpdateWaitChange` checks `LastError` once the request is no longer busy. On an error it opens the error popup and returns, but it leaves the state at `WaitChange`. So the same branch runs again on the next frame and opens another error popup, and this repeats. The fix is to move the state back to `eState.Idle` after the error popup opens. The popup stays open and the user can edit and try again, which matches what the existing comment says about staying open. While we sit in `WaitChange`, `ButtonPushYES` still accepts presses. I'll make it return early in that state too, so one request can't be sent twice or have two results mixed up.

In the submit path, `NetworkManager.Instance.UpdateNickName` is called with no null check, unlike `UpdateWaitChange`, which does guard it. I'll add the same guard and still move to `WaitChange`. That way the state machine closes the popup right away when there's no manager, and I should confirm that `UpdateWaitChange` really takes that path when the instance is missing.

A test should cover three things. First, a failed change shows exactly one error popup. Second, the popup becomes usable again, so a second YES sends a new request. Third, YES presses during the wait are ignored.